The FTP backup tests only cover the case where everything works. Two behaviours are wanted and should be pinned down. When a task's FTP login is refused, the user should see the server's 530 reply, and the task should not get a last-backup time, because nothing was backed up. When old archives are pruned on the server, only this task's archives should go; any other file in that folder must stay.

Today the upload test sets up one FTP task with FtpTask, reopens, waits with RunsBy(1), and then requires the whole staging folder to be empty before it counts remote archives. The pruning test puts an old and a recent archive in the remote folder, expects two files to remain, and checks that the recent one is among them. Neither test covers a failed login. Neither checks that pruning spares files that are not this task's archives.

In the upload test I add a second task, "wrong", for its own file b.txt. It uses the same server and user but a bad password, and it stages into the same folder. I assert that ui.Messages contains "530" and that Last(2) is still "". The helper's summary now says lastbftime is written when a backup is done, not when it starts, so an empty value is what a failed backup should leave. Because the failed task may leave its copy in staging, the emptiness check has to narrow to "a.txt$*". I still need to check that the failed attempt has happened by the time RunsBy(1) returns. The new task runs at Soon(3), so the message check could race with it.

In the pruning test I drop a notes.txt into the remote folder. I then wait for three files where there were two, and assert that notes.txt is among them as well as the recent archive. Whether the FTP pruning and the login-failure reporting already behave this way still needs a look in the upload code. These tests are what will show it.